Registration for activities and ID-card sign-ups sometimes goes wrong. When a registration is submitted without extra item data, the insert step throws. The error is only logged, and the caller gets back a record whose status never says the registration failed. Capacity checks on ID-card registrations can also let people in past the limit, because the count they rely on does not reflect what is actually in that table right now. In addition, searching documents with FindAll can hand back an object whose container is unset. Registrations should be reported as failed when they fail, and capacity should be enforced against current data.

Both registration paths, the JoinIt one and the 身份证报名 one, build a bzTable row and then insert it. When itemlist is present, XMLData is written only under a guard, but the DataSource column is read with itemlist.ValueInt("DataSource") unconditionally. A null itemlist therefore throws a null reference in the middle of the insert. The catch block calls DataProcessorsBase.DumpError and then returns 报名记录 unchanged, so the caller sees a record with JoinItId still zero and no failure status. I'll guard the DataSource read so a missing itemlist gives 0. I'll also set 报名状态.报名失败 in the catch, so any exception in these paths surfaces as a failure and does not read as silent success.

In the ID-card path, the capacity check uses the JoinItCount property. I can't be sure from here what that property queries. It is probably cached, or it counts the JoinIt table rather than 身份证报名, so it can run stale or count the wrong rows. I'd rather count directly against 身份证报名 for this DocID. That count excludes Status -1 and deleted rows and compares it with Capacity. I'll use a parameterized SqlCommand on a short-lived connection from ActiveUserList.m_Application.GetConnectionString(), with using blocks so it closes even on exception. NOLOCK matches how other reads likely run here. It still leaves a small race between count and insert, and this change doesn't close that. The filter conditions (Status<>-1, Deleted=0) need checking against how cancellations are recorded in that table. If the connection string or query fails, the new catch turns it into 报名失败, which is reasonable.

FindAll creates a new DocumentsObject and, as far as these lines show, never sets its ObjectContiner. Callers that then iterate or add results probably hit null. I'll initialise it to an empty DocumentsObjectList so no matches gives an empty container instead of null. Whether the add logic inside the loop relies on that container still needs a look.

Rejected alternative: fixing JoinItCount itself. Other callers may depend on its current meaning, so a local query in the ID-card path is less risky. The JoinIt path keeps whatever counting it already uses.

Tests should cover several cases. A registration with null itemlist should insert with DataSource 0. A forced insert exception should return a record with status 报名失败. An ID-card activity at exactly Capacity non-deleted, non-cancelled rows should return 名额已满, while cancelled or deleted rows should not count toward it. FindAll with a predicate matching nothing should return a non-null, empty ObjectContiner.